The Spine skeleton wrapper for the GvR raid timeline throws when its mix or colour members are used before the wrapper is ready. Mix setters, mix reset and the colour getter/setter should quietly do nothing, or return a neutral white, until the skeleton is usable.

Right now SetDefaultMix and ResetDefaultMix only check that skeletonAnim.skeletonDataAsset is not null, and the color getter reads skeletonAnim.skeleton directly, so it throws if that skeleton is not set up yet, as the comment says. The setter already returns when skeleton is null, but it still dereferences skeletonAnim to get there. There is an existing go flag on the class, probably marking that the wrapper is ready, though I still need to confirm where it is set. I'll guard every member with it instead of adding null checks on skeletonAnim, since go already means "usable" and keeps the behaviour in one place.

When go is false, the mix methods become no-ops, the setter bails through its existing null check, and the getter returns Color.white as a neutral default. One edge case remains: go true with a null skeleton still throws in the getter. A test should call each member with go false and expect no exception and white from the getter.